Reading a split archive breaks when its directory or file names contain upper-case letters on a case-sensitive file system. The stream keeps lower-cased copies of the active archive path and of every part found next to it, then uses those strings as paths to open files. On a system where "MdsTest" and "mdstest" are different directories, those paths do not exist, so moving to the next part fails. Paths should keep their real casing so archives work wherever they are stored, while matching a part against the active file still ignores case.

Today the constructor sets archiveUri to fs.Name.ToLower(), with a comment saying names are compared as lower-case strings throughout. RefreshArchiveUris lists sibling parts through Directory.GetFiles, lower-cases every entry, sorts them, and moves the active file to the end if it sorted first. ChangeToNextFile lower-cases fs.Name and compares it with == against archiveUri and the entries of archiveUris. Comparing that way is fine, but the same lower-cased strings are later used to open parts. On a case-sensitive file system that points at files that do not exist. The lower-casing is only there to make comparisons work, yet it also changes the paths.

I want to split those two jobs. The stored paths keep their real casing: archiveUri comes straight from fs.Name, and the array from Directory.GetFiles is no longer rewritten. Each equality check that relied on lower-casing becomes string.Equals with StringComparison.OrdinalIgnoreCase. There are three: the active-file check in RefreshArchiveUris, and the two in ChangeToNextFile. That keeps the old matching rules, so a path that differs only in case from what the OS reports still counts as the same file, and the open calls get names that exist. Lower-casing only inside the comparisons would have the same effect, but comparing case-insensitively says what is meant and avoids new strings. Array.Sort now sees mixed-case names. Since the parts share a base name, their order probably still depends on the part suffix, but that needs a check. Any other place in the file that compares against archiveUri or archiveUris also needs a look, because the old comment says this was done throughout.

For the test, the temporary directory changes to a mixed-case "MdsTest" prefix. Existing archive tests then run against a path that a case-sensitive system would break if it were lower-cased. A test should cover reading across several parts in order, with the active file treated as newest.